When a bank statement is imported, negative running balances, such as an overdrawn account, come through as positive numbers. That gives wrong balances and breaks reconciliation. The balance should keep its sign. Deposit, withdrawal and fee amounts should still be read as plain magnitudes, as they are today.

Right now ParseMoney turns a negative written in parentheses into a leading minus, then returns Math.Abs of whatever decimal.TryParse produces. So every money value it returns is non-negative. That suits deposit, withdrawal and fee, because the column already says which way the money moves and banks are inconsistent about signing them. It is wrong for balance, where the sign is the meaning: an overdrawn balance of -50 or (50.00) reaches the importer as 50. The parenthesis handling is pointless as things stand, since its sign is discarded straight away.

I'll make ParseMoney return the signed value and apply Math.Abs where deposit, withdrawal and fee are read. Balance then keeps its sign. I prefer this to adding a separate signed parser because it leaves one parsing path. The zero-row check is unaffected, since Abs of zero is zero. Unparseable text still yields 0. Any other callers of ParseMoney still need a look, because they would now receive negative values. Tests should cover a balance written as -12.34 and as (12.34), both giving -12.34. They should also cover a withdrawal written as -12.34 staying 12.34.